Receiving against a receipt with several outstanding lines distributes the wrong quantities. When the received quantity is spread over the lines, every line is sent to distribution with the full entered quantity instead of the part it actually took. Lines the quantity never reached are distributed too, so picks are over-allocated. The receipt distribution list also merges rows that differ only in production or expiry date, which hides those dates. Each line should be distributed with exactly what it received, and the distribution list should keep rows with different dates apart.

In the receive routine, holdqty starts at the entered qty. The first loop walks the receipt details and caps each line's history RECEIVED_QTY at whatever is still held, reducing holdqty as it goes. The comment's example puts this plainly: with 41 and outstanding lines of 30 and 20, the lines get 30 and 11. The loop then breaks once the remaining amount is used up. The second loop ignores all of that. It walks every detail and calls _distributeService.Init(detail, qty) with the total qty. In the example, both lines would be distributed 41, and any further line past the break would be distributed 41 as well. That over-allocates pick details, and that is the bug.

The fix is to remember how much each line actually took during the first loop and hand that amount to Init. I want to capture holdqty before the capping logic and subtract holdqty after it. That gives the line's share no matter which branch ran, so I don't have to repeat the branch logic or read the adjusted RECEIVED_QTY back off historyData. I'll store the shares in a Dictionary keyed by the receipt_detail instance. The second loop iterates the same details list, so reference identity is enough. I could key by LINE_ID instead, but the objects are at hand and there is no risk of duplicate ids here. I'll filter the second loop to details present in the dictionary. Lines skipped by the break then get no distribution at all, instead of being handed the full quantity.

One edge case is a line the first loop reaches but that takes nothing, for example because holdqty was already zero. Its entry would be 0, and Init would be called with 0. Probably the break condition stops this from happening, but I should check what the loop's exit test is and how Init treats a zero quantity. The later calls in the second loop (SetCacheData, SetShippingStep, SetDetailCondition) and the collection into _pickDetails don't need to change.

The second problem is in the distribution query. retList groups on owner, SKU owner, SKU, name, pack, pack qty and customer, then sums DISTRIBUTE_QTY. The first loop overwrites PRODUCE_DATE and EXPIRE_DATE on the history rows with the dates entered at receiving. So rows for the same SKU and customer can carry different dates, and the current grouping collapses them into one row with no dates. I'll add PRODUCE_DATE and EXPIRE_DATE to the group key and carry them into the projected ReceiptDistributeDTO. I'll also update the comment above the grouping so it names the dates as part of the combination. The DTO is already assigned those properties elsewhere, but I should confirm they exist on it with types that work in an anonymous key.

I considered keeping the old grouping and picking a min or max date per group. That would still hide that the quantities came from batches with different dates, and splitting the rows is more honest for whoever reads the list.

Tests should pin down the comment's scenario. Receive 41 against lines of 30 and 20, and check that distribution is initialised with 30 and 11, not 41 twice. Receive 20 against the same lines, and check that only the first line is distributed, with 20. For the query, two receipt rows that match on every field except production date should come back as two rows, each with its own dates and quantity. Rows with identical dates should still be summed into one.